When a row loaded from the database, or already saved, has its primary key changed and is saved again, the generated UPDATE filters on the new key value, not the one the row had in the database. The update then hits the wrong row or no row at all, and the edit is lost without any error. Saving should update the row that was actually read or last written, even if its key has changed since. The same problem affects the other generated row classes.

Right now the ImportCorrCfgRow save path builds its UPDATE as SET on every column, including `id` from _current, and then filters WHERE `id` equals _current.Id. The comment even admits it: if Id was changed after loading, the statement targets the new Id. The row object keeps only _current plus a _backup used for edit cancellation. It has no record of what the database holds, so there is nothing correct to put in the WHERE clause. The composite-key DocumentationDocument row has the same flaw on both of its key columns.

I'll add a second record field, _original, holding the values last read from or written to the database. I won't reuse _backup, because it belongs to the BeginEdit/CancelEdit cycle and isn't kept in step with the database. The loader sets _original from _current right after Validate and clearing IsDirty. The insert callback sets it after Id is assigned from LAST_INSERT_ID, so the generated key is captured. For updates, the WHERE uses _original.Id. I capture _current into a local before ExecuteNonQuery and assign it to _original inside the callback, so _original only moves forward once the write has succeeded. I'm assuming records are replaced, not mutated in place, when a property changes, which I should check. If they are mutated, _original would alias _current. The same pattern has to go into every generated row class: PaieCode, HoraireFrais, MessageUtilisateur, DocumentationDocument and the rest.

A test should load a row, change its Id, and save it. It should then assert that the old row now carries the new Id and that no other row changed. A second save after that should target the new Id. A freshly inserted row, edited and saved, should update by its generated Id.